The build fails because this file, like several others in the solution, has using directives for namespaces that no project in the build defines anymore. I want those dangling imports neutralised so the file compiles again. The directives that still resolve should stay untouched, and each dropped one should leave a visible note saying why it went.

The file imports WorkBook.Integration.CallaNo.ExternalEnums.AqEngine.Interfaces, WorkBook.Shared.DataAccess.Extensions.DTO and WorkBook.Shared.ServiceModel.DTO.StatusCodes. My understanding is that nothing in the current build declares these namespaces. A using directive for a namespace nobody declares is a compile error, so the file can't build even if its code never touches those names. The sibling imports such as WorkBook.Shared.DataAccess.Extensions and the various DTO namespaces still resolve, so only these three are the problem.

I'll comment the three out rather than delete them, with a short note saying no part of the build holds the namespace. That keeps a record in case the types turn up somewhere else later, and the same marker is going into the other affected files, so the sweep reads consistently. The risk is that some code in this file still uses a type from one of those namespaces. Then the compile error just moves to that line, and I'd have to find the type's new home or rewrite that code. That needs checking. Success means the file compiles with no missing-namespace errors and no new unresolved symbols.